Callers fetching a configuration by id cannot ask for its configuration details, even though the by-name lookup can. Callers fetching a changeset by id also get it without its files unless they ask explicitly, though most need the files. Both calls should return what callers actually need.

On the service contract, GetConfigurationById takes optional flags for stages, build event handlers and marking overridden variables. GetConfigurationByName, right below it, already takes includeConfigDetails. So the by-id path is the odd one out: a caller holding a Guid has no way to get the details. I'm reshaping the by-id signature to stages, config details, then build event handlers. I'm dropping markOverriddenVariables there, which probably has no by-id callers, though that needs checking. Because these are positional bools, any existing call that passes a third or fourth argument would silently change meaning. So I have to review every implementation and call site, client proxies included, and not rely on the compiler. I'm not extending the by-name signature, since it stays as is.

For GetChangesetById, the default of includeFiles changes from false to true, so callers that omit it now get the files. I need to check whether the service implementation and any proxy restate the default, and whether that default actually reaches WCF clients. Tests should confirm that by-id returns details only when asked, and that a changeset fetched with no flag includes its files.